Several test classes each carry their own private copy of the same helper that locates a repository file from the compiled source's location. The copies drift independently, and every new test that reads a repository file has to paste the helper again. The tests should instead share a single way of resolving repository-relative paths, so that there is one place to fix if the layout changes.

Today BookmarksPanelTests, the shell region test class and the start-up test class each declare a static RepoFile(relative, [CallerFilePath] here). It takes the directory of the calling source file, goes up two levels and appends the relative path. Each class also imports System.Runtime.CompilerServices only for this helper. The copies match, but nothing keeps them matching, and one carries a comment the others lack. I'll move the helper onto TestDocument in the Tests namespace as a public static RepoFile, with the comment, and have the three callers use TestDocument.RepoFile. Then the per-class copies and their CompilerServices imports go.

The catch is CallerFilePath. The path now comes from the caller's file, not from the file that declares the helper. So climbing two levels still starts from each caller's own folder, as before, wherever TestDocument lives. Before relying on it, I'll check that the callers' paths still resolve. The three existing tests are enough to cover it: the bookmarks XAML, shell2.xaml and example/bin/Debug should still resolve after the move.